The DBIVR presentation gets two slides wrong. On slide 15, the "Факт/Прогноз" row of each subsidiary's cost chart repeats last year's figures instead of showing the wells finished in the report period. Both rows also pool the wells of every subsidiary instead of the one the column belongs to. On slide 22, the monthly "по вине буровых подрядчиков" columns do not reliably hold each month's own lost days. Management reads these slides to compare drilling costs year over year and to see contractor downtime, so both need correct per-subsidiary, per-period figures, and a test that protects them.

`DataFormLikeSlide15` builds the `_NNS` chart from NAG wells and the `_GS` chart from Explosion wells, one column per entry of `Help.Dkps`. For each column it picks the DrillPlan wells whose DrillEnd falls in a window and sums their SAP costs in millions, rounded to one decimal. Today both the first row and the second row use the same window, shifted back one year with both ends moved. So "Факт/Прогноз" simply repeats last year. Neither query checks `SmbDzoId` against `item.Key`, so every column sums the same pool of wells from all subsidiaries.

The fix follows the shape of the method. Each query gets `f.Item2.SmbDzoId == item.Key`. The second row's window becomes the period itself, `DrillEnd >= startDateInclusive` and `< finalDateExclusive`. The first row keeps the shifted window, start inclusive and end exclusive. The Explosion loop for `_GS` has the same pattern and gets the same subsidiary filter. I keep the existing rounding and the NAG/Explosion split rather than reshaping the method, because the bug is only in the well selection. I also update the summary comment so it says the chart shows both last year's wells and the period's wells.

Slide 22 is built elsewhere. Its per-month series for drilling-contractor downtime probably mixes months, for example by accumulating or by placing a month's days in the wrong column. I still need to trace exactly how it buckets `wsr_losttime_incident` rows by month and by `uidCauserCompanyLine`. What I want is plain: each month's column holds only that month's lost days.

I extend `DbivrShowsTheWellsOfTheSubsidiariesByMonth` instead of writing a new test, because it already sets up the subsidiaries and the period.

For slide 15, I add two NAG wells of `company.PeldaniaНовыйПорт` with drill type Eb. One finishes on 2023-02-20 and the other on 2024-02-20. Each is linked through `CRS_sap_spp` to a `TblSapTransaction` in the `Бурение` category, of 3,000,000 and 2,000,000. Both transactions are dated 2024-02-10, since the cost is matched by well and not by date. The spp codes start with a fresh `DBIVR-` prefix plus a Guid. That keeps them from colliding with other data and lets cleanup delete by `DzoCode`. The test expects "3" under "Факт 2023" and "2" under "Факт/Прогноз 2024" at the first point of "PELDEREN-Новый порт_NNS". Under the current code both would come out as 3, so the assertion catches the bug.

For slide 22, I add a complex, stage and incident on the `drilled` well. The incident runs from 2024-01-15 to 2024-01-16, with `ref_losttime_reason.Ремонты` and causer line `бурение_скважин`. The test expects the "по вине буровых подрядчиков" series of "Chart_Eb", after its first point, to read "1" for January and "0" for February. The zero is what shows the January day does not leak into February. I need to check that this January repair does not disturb the slide 18 assertions. Those read index 1, probably February, so they likely stay at 48 and 12.

Cleanup in the finally block deletes the new wells, spp links, transactions, incident, stage and complex. It runs before the existing deletions for `major`.